The recent audio events list shows each event's raw message. Elsewhere, the diagnostics name the server in a consistent way. The event rows should name the server the same way, so that users reading events beside the diagnostics see one naming, not two.

Today `AudioEventRow` is a static helper. It builds an `AudioDiagnosticEventRow` from an `AudioDiagnosticEvent`. It maps the category and severity to the Vietnamese labels the event filter matches, and it passes `item.Message` through unchanged. The diagnostics, by contrast, probably run their text through `ServerDiagnosticLabel`, which names the server. So an event about the server can read differently from the diagnostic that describes the same thing. I'll route the message through `ServerDiagnosticLabel` as well.

`ServerDiagnosticLabel` is probably an instance member, since it likely depends on view-model state. That means `AudioEventRow` has to stop being static. Its callers inside `MainViewModel` should still compile unchanged, but I need to check that none of them sits in a static context. I leave time, icon, colour, category and state as they are, because only the message changes. A test should pin down that an event whose message refers to the server shows the same label the diagnostics use. It should also check that a message with nothing to relabel comes through unchanged.